Two text-drawing routines split a string into lines using variables named `dStr` and `istr`. Two image-cropping routines compute scale factors named `ow` and `oh`. These names say nothing about what they hold, and they are repeated in several places. Anyone reading or changing these routines has to work out their meaning from the surrounding code. I want these locals to have names that describe their role: the line being built, the current character, and the horizontal and vertical scale from on-screen size to pixel size. Behaviour, output and results must stay exactly the same.

Two methods split `strText` into lines with the same hand-written loop. It walks the string one character at a time, taking a one-character substring each step. On a newline it adds the accumulated text to `strTextList` and resets the accumulator. Otherwise it appends the character. After the loop it adds the leftover accumulator only if the last character, `Ending`, is not a newline. The accumulator is called `dStr` and the current character is called `istr`. Neither name tells a reader that one is the line in progress and the other is a single character. That is the whole problem here. The logic is fine, but it reads as noise.

The cropping code has the same issue. Two places compute a factor from pixel width over `ImageWidth` and pixel height over `ImageHeight`: one from `_currentImage` and one from a per-page `bitmap`. Each factor then multiplies `RectWidth`/`RectCapLeft` or `RectHeight`/`RectCapTop`. The factors are named `ow` and `oh`. They are really the horizontal and vertical scale from screen coordinates to pixel coordinates. Calling them `scaleX` and `scaleY` makes the pairing obvious. Width and left use X, height and top use Y, so a swapped axis would stand out when reading.

I am keeping this to a rename and nothing more. The code invites bigger changes. The line-splitting loop could be replaced by a split on newline, the duplicated loop could become a shared helper, and the repeated scale-and-round sequence could be factored out too. Each of those could quietly change behaviour. A split would treat a trailing newline or an empty input differently from the `Ending` check, and the current code builds strings in a particular way. A helper would also mean deciding where it lives, which is more than this task needs. A pure rename carries no behavioural risk and can be checked by eye.

For edge cases, the point is that nothing moves. The loop bounds, the `"\n"` comparison, the `Ending != "\n"` condition, the `Convert.ToInt32` rounding and the later `Math.Min` clamping against `PixelWidth - nx` and `PixelHeight - ny` all stay exactly as they are. Whatever the division `PixelWidth / ImageWidth` yields depends on the declared types of those members. I am not touching that expression, so its result is unchanged either way. I do need to catch every use of each old name within its scope. A leftover `ow` would fail to compile, which is a helpful safety net. I also need to check that `line`, `character`, `scaleX` and `scaleY` do not clash with an existing local, field or parameter in these methods. A field named `line` being shadowed would compile silently, so that deserves a look.

Nothing outside these methods should need to change. The names are all locals, so no callers, bindings or serialized state depend on them. I will still search the project for any copies of these loops elsewhere, in case they are worth renaming for consistency.

For tests, the useful thing to pin down is that output is identical before and after. Line splitting should be checked on text with embedded newlines, with a trailing newline, with consecutive newlines producing empty lines, and with no newline at all. Cropping should be checked on a region fully inside the image and on a region running past the right or bottom edge, to confirm the clamped width and height are unchanged.